Loaded chunks give NPCs and animals nothing to stand on. A walking NPC never lands on the ground where it spawned: it falls, or it never becomes grounded, so its height drifts while it wanders. A chunk that has solid blocks should act as physical ground, so that walkers land at the block surface (y 0 in the farm test world) and stay on it while they move.

When a chunk's data arrives, World applies the block updates to the shared `blocks` dictionary, logs the count, and then goes on to models. Nothing adds a physics surface for those blocks. A CharacterController on an NPC therefore has no collider to rest on, and `isGrounded` never turns true. I can give each chunk a single BoxCollider that bounds its non-liquid blocks. I scan `blocks` for positions inside the chunk's cube of `EditTerrain.serverChunkSize` and take the min corner and the max corner plus one. A per-block mesh collider would be more exact, but the ground here is flat, so one box is enough and far cheaper. The box center has to be relative to `chunk.transform.position`. I put the object on the "Chunk" layer, which the walkers' ground checks probably filter on. That needs confirming.

For edge cases: liquid blocks must not count as ground. A chunk with no solid blocks gets its collider destroyed, not sized to infinite extents. Reloading a chunk has to reuse the existing collider. The call belongs right after the updates are applied in the load path. A test should spawn an NPC, wait until it is grounded, assert y is 0, let it walk away from its start, and check that it is still at y 0. Some animal tests may also need to wait for messages, since timing shifts.